The "Library Not Found" dialog builds its whole layout by hand in its constructor: the message label, the options panel, the button row and the form's own settings. It cannot be opened or adjusted in the Windows Forms designer. Several other dialogs and controls are moving away from this pattern. This dialog should look and behave exactly as it does now, but its layout should be editable in the designer like an ordinary form.

Right now frmCharLibNotFound declares Inherits Form itself and creates its controls as field initialisers: lblMessage, pnlOptions, pnlButtons, btnCancel and btnOK. The constructor then sets the title, a 420 by 200 client size, a fixed dialog border, the centre-parent start position, no taskbar entry and no minimise or maximise boxes. It adds the controls and wires AcceptButton to btnOK and CancelButton to btnCancel, whose DialogResult is Cancel. Last of all it sets OptionFlags to 0, which offers all three answers.

I am moving all of that into a designer-backed partial class, so the constructor only calls InitializeComponent and then sets OptionFlags. The Inherits Form line and the WithEvents fields leave this file, because the designer partial will probably declare them, and declaring the base type twice is pointless. I keep each control name exactly as it is, since the rest of the class refers to these names and probably hooks their events through Handles clauses. OptionFlags has to stay after InitializeComponent because it adds one radio button per answer into pnlOptions, and that panel must already exist.

Docking order is the subtle part. pnlOptions is added first so its Fill is laid out after the Top label and the Bottom button row. The designer's z-order has to keep that, or the options will slide under the label. A test should open the dialog and check the title, size and border. It should check that Enter confirms and Escape cancels with Canceled still True, and that the radio buttons appear between the message and the buttons for each OptionFlags value.